On the General page, when travel speed is not known and the user types speeds into the grid, moving on with Next does not reliably keep what was typed. The region's stored speeds and its average travel speed can be left behind the grid. A speed the grid accepts should be stored, and the average updated, however the page is left. A speed that cannot be read, such as "abc", should be refused with the travel speeds message, and the user should stay on the General page with the last good average unchanged.

Today the panel copies the region's TravelSpeed rows into its own m_TravelSpeeds table for fgTravelSpeed. The parameterless ValidateFlexGrid writes them back and works out the average. That write-back probably happens only on some ways of leaving the page, so a Next press right after an edit can miss it. I plan to subscribe to the table's ColumnChanged, RowChanged and RowDeleted events and call a quiet ValidateFlexGrid(false) on each edit. That way the speeds are checked and stored as the grid takes them. Back, Next and the navigation labels then only have to report a wrong value. I prefer this to adding a save call to every navigation handler, because any way out that is missed would still lose edits.

Filling the table from the stored rows also raises RowChanged. So m_GridRegionID has to be set only after the rows are loaded and accepted, and isValid reset to true there. Otherwise showing a region's speeds would store them again, or leave an old error waiting to be reported. The loop uses a local regionID for this reason. A bad value must leave the stored rows and the average untouched.

The test extends the existing General-page scenario. It uses the Open, Field, Call and Answer helpers, which are probably in InputsTests, hence the static import. It sets rgKnownTravelSpeed to the average option and edits the grid's second row to 10. After Next, it checks that AverageTravelSpeed is 7 and that the second stored row holds 10.0. It then returns through lblGeneral_Click, types "abc" and answers the message with OK. It asserts that the caption is "Travel speeds", that tcWeldingInputs stays on page 0, and that the average is still 7.